Several sync-to-server paths (tower overstock, core defect items, core defect skids, return skid putaways) call their update stored procedure, ignore what it returns, and then mark the local records clean. When the server gives no answer, the records are still marked clean and drop out of the sync, so those changes may never reach the server. I want each of these paths to treat an empty reply as a failure. The records should stay dirty and their queue entries should stay in place so the next sync retries them, the same way an exception is handled now.

Right now each of these methods builds its SqlParameter list and awaits SqlDataProvider.RunUpdateProcedureAsync_Prod<ServerSyncDto>, then throws the result away. It then sets IsDirty = false on every item in dirtyUpdates or dirtyInserts and calls _dataService.UpdateLocalAsync(..., false). The only thing that keeps a record dirty is an exception. The comment in the core defect items method says the same: records stay dirty only if the call throws. An empty result is probably what the provider returns when the server doesn't respond, so it counts as success. The express productivity update already guards on resp.Any(), and the other sync files have the same gap, so I want all of them to follow one rule.

In each method I'll capture the response and return right away when it has no rows, before the records are marked clean. I prefer an early return to wrapping the mark-clean block in an if, which is the style the express productivity code used. With an if, execution would still go on to whatever clears the batch's queue entries afterwards. The records would then stay dirty but have nothing queued to retry them. Returning leaves both in place. I still need to check that no finally block or caller clears the queue regardless of how the method exits.

Some edge cases. `!resp.Any()` throws if the provider ever returns null, so I need to confirm it always returns a collection. More important, every one of these procedures must select at least one row on success. A procedure that succeeds without returning anything would keep its records dirty forever and resubmit them on every sync. I'll check app_updateTowerOverstock, app_updateCoreDefectItems, app_updateCoreDefectSkids and app_updateReturnSkidPutaways. The core defect items comment has to change to say records are cleared only after the procedure returns rows.

A test should stub the provider. An empty result should leave every record's IsDirty true, skip the UpdateLocalAsync clean-up and keep the queue entries. A non-empty result should clear IsDirty and persist it locally as before. A thrown exception should behave like the empty case.